Several generated protobuf enums carry extra members that look hand-added, such as UGTypeWord and Word on UserGreetContentType, Active and NotifySys on the mail type, and Normal and VrcsUnlock on the voice-room state enum. These values don't belong to the wire schema, so they invite sending numbers the server won't recognise. Please strip them so the enums match the protocol, and fix any callers.

Right now UserGreetContentType exposes UGTypeWord = 3 and Word = 5 next to the real UgctypeText = 0 and UgctypeVoice = 1. The mail type has Active = 3 and NotifySys = 4 after UserMailActivity = 2. The voice-room state enum has Normal = 3 and VrcsUnlock = 5 around VrcsLock = 4. The same pattern shows up across many other generated enum files. I treat these as stray aliases and plan to delete them, leaving the established members and their numbers alone. I keep Locked and VrcsLock, because they sit in the same positions as entries I'm keeping elsewhere and may already be in use. I'm not renumbering anything, since the existing values must stay stable on the wire.

Removing members breaks any code that refers to them. The greeting test uses UGTypeWord for a text greeting, so I switch it to UgctypeText. I still need to search the rest of the project for the other removed names. The greeting test should confirm that a text greeting still sends correctly with the real text value.